Lead action locations that I set for a product in the action locations dialog don't persist reliably. After I save the product and open it again, the locations I chose should be listed against the same action. Right now they are not saved and shown back consistently.

The ContentType enum gives ContentProductDetails its own value, 306, separate from Product. The product tab saves a product's action locations under one type, but the product is loaded back under Product, so rows written under one value are probably not found under the other. The save in SaveLeadActionLocations already hedges by deleting with content_type_id = ANY over both types, which shows the mismatch. The locations dialog also needs its ContentLocation name to resolve to ContentLeadActionLocation. Rather than mapping types in every query, I'll make each pair one enum value. Then SaveLeadActionLocations can take a single contentType and contentId, and the vendor settings template can reuse it.

Any rows already stored as 306 will be orphaned, so existing data needs a look. So do switch statements that list both Product and ContentProductDetails, because they will now have duplicate case labels. The test should add an action to a product, add two countries in the dialog and delete one, then save. It should check that United Kingdom shows against the action both before and after reloading the saved product.